Clean up redundant fully qualified names across the codebase. In the desktop shortcut cleanup, version handling spells out System.Version even though System is already in scope. This clutters the code and is inconsistent with the rest of the project. Behaviour must stay exactly the same.

In DesktopShortcut's cleanup loop, when a candidate file is an executable, I read its FileVersion through FileVersionInfo and parse it with System.Version.TryParse into a nullable System.Version. The file is skipped if parsing fails or the version is newer than `local`, so nothing newer than the running version is ever deleted. The qualifier is noise because Version resolves through System already, and `local` is probably typed the same way. I'm dropping only the System. prefix on Version. I'm leaving System.Diagnostics.FileVersionInfo and the Microsoft.VisualBasic call as they are, since I'm not sure those namespaces are imported in this file.

The same tidy-up runs through Updater and OemDriverAssistant, covering Path, ManagementObjectSearcher, a self-qualified DetectManufacturer call, and a misleadingly named temp bat variable. I need to confirm each file has the matching using directives, or the build catches it. A test should pin that the null-or-newer-version guard still skips files.